After a purchase, the store code refreshes the menu through another menu class, but the menu in use is the one that shows the ad and weapon buttons. The ad buttons should follow the same no-ads setting the purchase flow uses, and every product should still be logged.

Today `ReklamKontrol` in `MenuControl` decides between `reklamaktif` and `reklampasif` from the "Rek" PlayerPrefs key. The no-ads purchase flow probably stores its state under "noads", so the ad buttons may never change after buying. The purchase handler calls `SatinAlimKontrol`, `RefillFulle` and `LogPurchasedEvent` on `MenuAyar.instance`. I want those calls to go to the menu controller that owns these buttons. Rather than keep a second menu class in sync, I'll give `MenuControl` the three methods and switch the handler to `MenuControl.instance`. `SatinAlimKontrol` reruns `SilahKontrol` and `ReklamKontrol`. `RefillFulle` only refreshes the menu, since the refill state is probably saved elsewhere. `LogPurchasedEvent` writes a Debug.Log line; the AppsFlyer dictionary in the handler stays separate.

If "noads" was never set, `GetInt` returns 0 and ads stay active, which is the same default as before. I still need to check whether anything else reads or writes "Rek", and whether `MenuAyar` is used anywhere else. A test should check that setting "noads" to a non-zero value and calling `SatinAlimKontrol` hides `reklamaktif` and shows `reklampasif`.